In the branch-task click handler, the array produced by splitting a task's Condtitons string is called condtitonsPostion. That name is misspelled and misleading, because the first field is a map id and not a position. Give it a clear name so the tooltip code is easy to read. Behaviour must not change.

When a branch-task button is clicked, the handler plays the click sound and splits branchTasks.Condtitons on commas into condtitonsPostion. It then builds the TipsTextManager InfoText from three parts: the task name, the description, and a "前往：" line. That line uses element 0 as a map id for CfgController.Instance.ReadFiledMap_2, and elements 1 and 2 as coordinates. So the array is not only a position. The name is also misspelled, and it makes the map-name lookup look wrong. I'm renaming the local to conditionParts. The existing comment already says the string must hold at least three comma-separated fields, so that stays correct.

I'm leaving the Condtitons property itself alone. It is probably bound to config data and used elsewhere, so renaming it would spread beyond this cleanup. The rename is local to the lambda, so nothing outside needs to follow. It belongs with similar local-name cleanups in other scripts. There is no logic change, and the short-array case behaves as before. A quick check that the tooltip text for one courier task is unchanged is enough.